The promo check in PromoService and the XML parsing in PromoData use locals with meaningless names like num, text, text2 and text3. That makes it hard to tell the product id from the version, the language and the query string, or the id from the url and the force flag. Rename them to describe what they hold, without changing how either piece behaves.

Today the background check in PromoService sleeps, then reads the application version and the configured language. It returns early if the version is null or empty. It then builds a query string with product_id 8 and the escaped version, adds activation_id when Activated is set and lang when a language exists, and loads the XML from ServiceURL plus that query with DTD processing prohibited. All of this sits in locals named num, text, text2 and text3, so a reader has to trace each one to learn what it holds. PromoData has the same problem: num, text and text2 are really the message id, the url and the force string.

I'm only renaming: productId, version, language and query in the service, and id, url and force in the data parser. I'm keeping the existing expressions, null/empty checks, escaping, the force rule (non-empty and not "0") and the DTD setting exactly as they are. No test should change. Any existing tests of the query format and of PromoData parsing should still pass as they are.